The helper that formats a span of seconds as a countdown is called `ExtensionMethods.Tostring`. That name is misleading and looks like a typo of the standard `ToString`. Callers must use it by name, so we want it renamed to `TimeToString`. The challenge panel's countdown texts and the menu test should keep producing the same output, for example "25:00:00" for 90000 seconds.

The challenge panel builds two countdown strings with `ExtensionMethods.Tostring`. One is the "End in" text, fed `12 * 60 * 60 - tc + ts`. The other is the "New challenge star in" text, fed `ts + 12 * 60 * 60 - tc`. The helper lives in the extension-methods class, whose doc comments are being tidied into real descriptions. The name `Tostring` says nothing about time, and it differs from the framework's `ToString` only by case, which invites confusion. So I am renaming it to `TimeToString`, which names what it formats.

The formatting logic and the arguments passed stay as they are, so the visible text should not change. This is a straight rename rather than an alias kept next to the old name, because a leftover `Tostring` would keep the confusion alive. That means every call site has to move together: both places in the challenge panel and the assertion in the menu tests. Any other callers in the project still need a search. The existing test already pins the behaviour. It expects `Tostring(90000)` to give "25:00:00", which shows hours can go past 24, and it expects the panel text to start with "New challenge star in <color=#ffaa00ff>1".